The initialisation code that wires up the toolbar, undo history, screenshots, hotkeys and palette is hard to follow. Every action it hooks up is built from a helper class with a two-letter name, such as bg, bu, bz or bb to be. A reader cannot tell what a hotkey or subscription does without opening each class. The helpers should have names that say what they do, so the wiring reads on its own and is safe to change later. Behaviour must stay exactly the same: every hotkey, button, undo step and screenshot path should act as it does now.

The setup method builds every piece of behaviour from small FSharpFunc subclasses whose names carry no meaning. The undo history is built from bk, bn, bo, bi and bm over strokeHistory and strokeHistoryPlusHead. The screenshot path is bs and bt. The toolbar follows the ink through bv, and ink is toggled through bu. The cursor and undo hotkeys go through bw and bz. Subjects are signalled through bg, the palette slots use bb to be, and oh wraps cd. Each is a closure object with a few public fields and an Invoke override. To read the setHotKey calls I have to open each class, so the comments above the blocks are doing all the explaining.

I want names that describe what Invoke does. bg gets one name, SignalSubject, because it just pushes to whatever subject it holds. The same class is used for the pen-size buttons, the pen-size hotkeys and the clear hotkey. The undo classes become PushUndoState, RecordPageEdit, PageEntryOrEmpty, UndoLastChange and PushClearedState. The screenshot pair becomes StartScreenshot and TakeScreenshotOrPickRegion, and the rest are named after their effect, like ShowOrHideInk and UndoUnlessCursor. The screenshot helpers that these call, bp, bq and br, get matching names even though this method does not construct them.

The code already shows another option: toggleInkVisible is a FuncConvert.FromFunc lambda, so every helper could be inlined the same way. I am not doing that. Several helpers derive from OptimizedClosures.FSharpFunc with two arguments. RecordPageEdit and PageEntryOrEmpty are partially applied with Invoke(i), once per ink window, and rewriting them as lambdas would change how those curried calls are built. The classes also carry [Serializable] and DebuggerNonUserCode. A pure rename keeps the types, fields, constructors and call shapes as they are, so the work is mechanical and easy to review. fx, used by setHotKey, keeps its name in this pass.

The declarations live in other files, so each class header and constructor has to be renamed there as well. bn and bb are declared partial, and every partial part has to take the new name. A part left behind would quietly become a separate class instead of failing the build. The generic parameter lists must stay the same too. For example, StartScreenshot keeps Key, StrokeItem and TextItem, and PushUndoState keeps StrokeItem and TextItem. Doc comments that refer to other helpers by name also need updating, such as the palette one that says "bc, bd and be do the same". Since the types are serializable, I should check whether anything looks them up by name or persists them. It probably does not, but a rename would change that form.

Every use has to move together. bg appears five times in this method and each palette class appears twice, once for its hotkey and once for its MiniColorPallet click. If any old name remains, the build will fail, which is a useful check. I also need to search for the old names elsewhere in the project, since other code may construct them.

A clean build is the main check. Beyond that, a test should confirm that behaviour is unchanged. Each palette hotkey and each palette click should set the same colour slot. Undo after a clear should restore the strokes that were there before. The pen-size hotkeys and buttons should both signal their subjects. The undo hotkey should still behave differently when the cursor tool is active. Toggling ink should still show or hide the toolbar according to ToolbarAlwaysVisibleWhenInkVisible.